Several UI test classes each carry their own private copies of the same helpers: opening the budget window through the menu inside a main window and choosing year and company, closing that window chain, answering the next message box, reading the next list window, and walking a form's controls. The copies have already drifted: signatures and behaviour differ from class to class. Tests should get this behaviour from one shared place, so it is fixed once and any new test class, such as one for the reports window, can rely on it. The tests themselves should keep behaving as they do now.

In BcoTests, Apri builds an MDI container, shows Frm_Menu as its child, presses Button1, takes the default Frm_BCo, sets ComboBox3 to the year and picks the ComboBox1 entry starting with the company code. Only after that does it select the first ListView1 row and click it. The class also keeps private versions of Chiudi, Msg, Controlli and Elenco. BcoImportTests has nearly identical Apri, Chiudi, Controlli and Msg, but its Msg takes the text list first and has no follow-up action. OperativoTests has a Msg with a required si and an Elenco that can also pick a row. The same logic lives three times with three different signatures.

I want one copy of each in the shared Ui module, beside Rispondi and Attendi, which the helpers already use. For opening the budget window I'm extracting only the common part, menu to year and company, into a function that takes the company and the year. The year has to be passed in because each class has its own Anno constant. The row selection and click stay in BcoTests' Apri, since only this class wants them. Apri's default "B1" company stays put and it now just calls the shared opener with its own Anno. I considered letting each class keep its own copy and only fixing the drift, but the next test class would copy one of them again.

The shared Msg takes si, testi and poi, all optional, in the same order BcoTests uses, so its callers here shouldn't need to change. BcoImportTests calls Msg with the list first, so those calls have to be rewritten. The shared Elenco is the richer OperativoTests one, with a scelta parameter between righe and poi. With scelta left as Nothing it reads the rows, runs poi and closes the window, the same as BcoTests' version. But any call here that passes poi by position would now land in scelta and fail to compile, so I still need to check BcoTests' Elenco calls and name poi where it's used. Chiudi and Controlli move over unchanged. Scrivi stays private, because OperativoTests' Scrivi waits for a different window title and fills a text box differently, so they really are different helpers.

I also need to remove the copies in BcoImportTests and OperativoTests, otherwise a private member in the class would shadow the module's and the duplication would survive. While I'm in the module, I'm adding an opener for Frm_ReportsBCo the way Frm_BCo's menu opens it, for the reports tests.

Since this is a move, the check is the existing suites. BcoTests, BcoImportTests and OperativoTests should all pass as before. In particular, an Elenco call without scelta must still close the list window instead of double-clicking a row, and Msg must still record the message text before answering Yes or No.